Some charts offered in the chart selector show wrong or empty data. The fin/foil average-by-distance chart reads an ID column that the session table does not have. The day and weekday duration averages come out wrong for the year charts because they read an empty ID column. These charts should show correct averages.

This is a test-only change, so the fix itself lives elsewhere. The existing test EveryListedChartHasItsDetails builds each chart through Build and checks values with Y. It already covers charts that once lacked details or series delegates, such as TotalGPSAlphaAvg by year. FinFoilByDistanceAvg and TotalDurationAvg are not covered yet. From the symptoms, the fin/foil chart probably looks for an ID column the session table lacks. The day and weekday averages probably group on an ID column that is empty in the year charts. I want to pin both down against the fixture data the test already seeds.

I extend this test rather than write a new one, because it has the same setup and the same goal: every listed chart should produce real values. I also update its summary to name the two new causes. For fin/foil by year, the expected total under the "---" category is 20. For TotalDurationAvg with DayOfWeek scope, the 2024 Tuesday value should be 75. That is the mean of the 90- and 60-minute sessions on Tuesday 5 March 2024. The test checks that average is taken over sessions and not collapsed or dropped by an empty ID.